When choosing the next video ad, the picker does not move past ads whose video is not cached yet. It can end up trying to play an ad with no local video file. It should play the first ad after the current one whose video is cached, and play nothing if no ad has one.

The loop is meant to walk the queue once, bounded by adsList.Count. Every pass, though, calls GetNextSettingAfter with progressData.currentVideoAdId, which does not change inside the loop. So it probably asks for the same ad each time and never advances. It also never stops when cache.GetLocalVideoUri returns a path. After the loop only a null ad is rejected, so an ad with a null localPath still goes on to playback.

I will keep a local previousId, seeded from currentVideoAdId, and set it to each rejected ad's id. This walks the queue without touching progressData during the search. I break as soon as localPath is non-null. I return early when either ad or localPath is null, which covers an empty queue, a null from GetNextSettingAfter, and a full pass with nothing cached. A test should pin two cases. With three ads where only the third is cached and the first is current, the picker should choose the third. With nothing cached, it should return without playing and without looping forever.